The price band validators need to pass their message arguments, such as the band name and the offending value, in the form the shared validation base now expects. Errors like "cannot use selling terms with a Limited band", "invalid prices terms", "invalid source price band" and "source price band given but not copying" should still show the right band and value. This matters now that the price bands server module is built into the container and exercised through its server API against the demo company.

Today each failing check in this validator calls AddMessage with a resource key and then the band name and the offending value as separate trailing arguments. That style depends on the message method taking its arguments as a variable-length list. The same pattern appears across the other price band validators, for currency, type, start date and duplicate stock items, and in the IgnoreWarning call for the is-active check. Every one of them is being moved to pass a single array. So the shared base's AddMessage and IgnoreWarning probably now take the arguments as one explicit array, for example because another parameter follows it. I still need to check that signature before relying on this.

I could put back a variable-length overload on the base so these call sites stay as they are. That risks overload ambiguity with the array form, and it means keeping two ways of doing the same thing. Wrapping the arguments in a new array at each call is small and mechanical, and it makes this file match the other validators. I keep the argument order exactly as it is: name first, then SetStartingPrices or PricesFromPriceBand. That way any placeholders in the resource strings still line up. All the elements are strings, so the inferred array is a string array, and a null value still fits in it without changing the type.

I must not touch the control flow: each branch still adds its message and returns false. A test should save a Limited band that has starting prices set and assert that the error list holds the CannotUseSellingTermsWithLimited message with the band name and the value in it. A similar test should cover an unknown source price band.